The J001 test for the bus server's .config checks the encrypted database password by decrypting it itself, with a made-up salt ("sal") and its own copy of the other encryption arguments. That only shows the test agrees with the form. It does not show that a SIGE program can read back the password the form writes. Those arguments are now changing in the forms, so the test's private copy would drift. I want J001 to prove the real round trip: the form writes the .config, and a program reading that file as its own .config gets the original password back.

Today J001 fills in frmAppConfigBus through frmAppConfigBus.Run(bus, "sal") and checks the server, database and user keys. It then checks that DBPassword is not the plain text. Finally it calls SecurityRGPD.DecryptData with "sal" and a copy of the same literal arguments the forms pass to EncryptData. The test and the form therefore share one set of assumptions. If the program side uses a different salt or different arguments, the test stays green while real installs cannot read their password. The forms' third argument is changing in both Save methods and in Run, which makes that duplication a liability.

The value I actually care about is what GestorConfig.GetConnectionFromAppConfig("SIGE3").Password returns when the program runs with this file as its .config. So the form should be run with the salt the program itself uses, TestApp.Start().Ppass, instead of an arbitrary string. The reading should go through GestorConfig. Calling the decrypt routine again with hand-picked arguments would just move the duplication somewhere else. Once the test no longer touches SecurityRGPD, its using of QuabeLor.Business is probably not needed. It needs QuabeLor.SIGE3.Gestor and QuabeLor.Tests.Data instead.

The awkward part is that the configuration system reads a domain's .config once and from a fixed path. I cannot point the test domain at a temporary file. So I plan to write the generated XML to a temp file and create a new AppDomain whose ConfigurationFile is that file and whose ApplicationBase is the current base directory, so the test assembly loads there. I will then create a small public MarshalByRefObject inside that domain that does the read and returns the password. TestApp.Start() is called again inside the new domain, because that domain has its own static state; I still need to confirm it behaves there. The domain must be unloaded and the temp file deleted in a finally block, so a failed assertion does not leak either one.

The test should pin down that the stored DBPassword differs from "segredo" and that a program reading the file as its own .config gets "segredo" back. The existing key assertions stay as they are. The biometrics half of J001 is unaffected. Only the doc comment changes, to describe the read-back instead of the salt.